When job history holds more than about 32,767 pending rows for a branch, reading the pending count fails with an overflow instead of returning the number. Both pending-count queries should report large counts correctly so callers get accurate values on busy systems.

Both branches run a COUNT query and read column 0 through GetColumnValue, then narrow it with Convert.ToInt16 into pendingCount1 and pendingCount2. Convert throws OverflowException once the count goes past Int16's range, so a large job history breaks what should be a plain count. Converting to Int64 instead covers any COUNT or COUNT_BIG result. Since nothing outside these two reads needs to change, the two variables are probably already 64-bit, but I should check their declarations and anything downstream that assumes a smaller type.

I use Convert with InvariantCulture rather than a cast because the provider may box the count as int, long or decimal depending on the database, and Convert handles all of them. The comment about COUNT always returning one row still holds, so zero history still gives 0. A test should seed more than 32,767 pending entries for each branch and check the exact count, plus a zero-history case.